The in-and-out motion tests for racks record where the fetched pallet was last seen while it was active. They check that it was hidden at the take conveyor. The pallet is also seen while it still sits in the rack. The check should describe only the pallet's trip out of the rack, after it has been handed to the outbound conveyor.

In the polling loop of InAndOut, lastSeen is updated whenever the fetched transform is active in the hierarchy. The pallet is only picked up once it is no longer under store. After that, it can still be under rack.ModelTrans while the lifts or hoists carry it. Today lastSeen therefore mixes positions inside the rack with positions on the take conveyor. If the goods stayed parented to the rack after the handoff, the assertion that lastSeen lies within 0.2 of take.ModelTrans.position could pass or fail for the wrong reason. I will add one more condition: the fetched pallet must not be a child of rack.ModelTrans.

This only works because the lift and hoist handoff code reparents the goods to PoolsManager's modelRootObj when they go onto the linked equipment, as the stacker probably already does. Without that, lastSeen would never update. I will extend the summary comment to define lastSeen. In the two rack tests I will reword the assertion comments to say the pallet was carried out of the rack. Those tests pin down that the last sighting outside the rack is at the take conveyor's position.